The click handler for the "Date/Time Stamp" menu item is named menuDataTime_Click, which is a misspelling of the menu it serves, menuDateTime. The name should match so that searching for the menu finds its handler and future readers are not misled.

Right now the designer-generated setup wires menuDateTime.Click to a handler called menuDataTime_Click. The handler inserts the date/time placeholder, turning a trimmed name like "Backup " into "Backup-%dt%", and an empty or all-space box gets just the bare placeholder. The behavior is fine. The only problem is "Data" where "Date" belongs, which breaks the usual menuX_Click pairing and makes the handler harder to find.

I'll rename the method declaration and update the event subscription in InitializeComponent together, so the delegate still resolves and the build stays intact. Fixing the spelling at either spot alone would break the build. I'd rather rename than add a second, correctly spelled handler, because two handlers would just leave dead code behind. The method is private, so other code probably doesn't reference it, though a quick search for any other mention is worthwhile. No new test is needed. The existing behavior of clicking the menu, including the empty-box case, should stay unchanged.